The spreadsheet import form in the collection options should open the file it is asked to load. Today it ignores the given file name and reads whatever the open-file dialog last held. It also needs to keep building now that `Context` has moved.

The workbook loader already receives a `fileName` parameter, but it calls `Workbook.Load` with `openFileDialog1.FileName`. The two agree only when the caller passes the dialog's own value. Any other path is silently swapped for the dialog's file, or for an empty name if the dialog was never used. I will load from `fileName`. I could instead drop the parameter and always use the dialog, but the signature already promises a caller-chosen file. Keeping it lets a path picked some other way be loaded, and lets the loader be exercised without a dialog. Only the first worksheet is imported, and that stays as it is.

`Context` now lives at `OR.Collection.Context`, so the alias has to point there. The bare `Design.Util.DesignMode` is probably ambiguous or unresolved from this namespace. I will qualify it as `OR.Core.Design.Util.DesignMode`, as the other forms do. A test should pin down two things: a path that differs from the dialog's `FileName` is the one loaded, and a bad path makes the loader report failure rather than throw. The `try` suggests failure is caught, but that still needs a look.